When a section view is carried over from an earlier detailing and the beam has since been made wider, the section drawing still uses the old web width. The section should reflect the beam's current web width while keeping the view's existing cut line.

Right now pY1 and pY2 are both derived from the view line. pY1 is Pt2.Y minus 12, and pY2 is pY1 plus 12, so it comes back to Pt2.Y. That holds only for a view that SetSectionViewProps has just laid out, where Pt2.Y equals the web width plus 12. A view kept from a previous detailing keeps its old Pt2.Y. If the web has been widened since, pY1 still reports the old width, and everything built from it uses a web that no longer matches the beam.

I want pY1 to come from the beam itself, via mySDObj.XSWebWidthForDist at pX0, the view line's Pt1.X. This also handles webs whose width varies along the length. pY2 should take Vline's Pt2.Y directly, so the cut line's half-length stays as drawn. I don't want to rewrite the view line to web width plus 12, because that would move a cut the user already placed. One consequence is that pY1 is no longer guaranteed to be exactly 12 less than pY2. After widening, pY1 can approach pY2 or even exceed it. I still need to check whether the code further down assumes pY2 is greater than pY1.

A test should detail a beam, widen its web, and detail it again. It should confirm that pY1 equals the new width and that pY2 equals the original view line's Pt2.Y.